RefreshPingTests deletes every row in PingTests and then re-inserts the in-memory list. If any insert fails partway, the table is left empty or only partly filled, and the stored ping tests are lost. The refresh should either fully succeed or leave the previous rows in place.

RefreshPingTests opens a DBUtil connection, runs "DELETE FROM PingTests", then runs an insert for each test and closes the connection. Each statement goes through Execute_SQL on its own, so nothing ties them together. If any insert throws, the delete has already taken effect, and the earlier inserts stay. The table ends up empty or holding only part of the list. The fix is to start a transaction on dbConn right after Establish_DB_Connection and commit it just before Close_DB_Connection. Then the delete and all the inserts land together or not at all. I'd rather use DBUtil's transaction calls than try to diff rows in code, since delete-then-insert is the documented behaviour and keeps an empty list simple: delete, insert nothing, commit.

On failure there is no explicit rollback. I'm relying on disposing the uncommitted transaction, or closing the connection, to roll it back, and I still need to check what DBUtil's Dispose actually does. I should also confirm that Execute_SQL enlists its commands in the open transaction. A test should force an insert to fail and check that the original rows are still there. It should also check that an empty list still clears the table once committed.